Several test classes repeat the same UI steps inline. Opening the lobby's "Change Save" picker takes a button click, a frame and a lookup. Recreating the lobby takes a click and five frames. Some recovery tests also build the retry-file path by hand from SavedRuns.Root, even though StatsManager already knows where a save's files live. I want these steps shared across the test suite, so that tests read as intent and stay in step when the menus or save layout change.

Right now the Pick helper in the GameTest base class clicks "Change Save", runs one frame, finds the MenuPageSaves page, then selects and loads a save. ANewRunIsSavedWhenItsFirstLevelIsGenerated and a LobbyMenuTests case repeat the first three steps inline, because they want the picker without picking anything. I'll split those steps out into a base-class OpenPicker that returns the page, and have Pick call it. That keeps one place that knows how the picker opens. Likewise, RecreationTests has a private static Recreate (click "Recreate Lobby", then Engine.Frame(5)). A recovery test repeats those two lines, so I'll move Recreate into GameTest as a protected static and delete the private copy. Otherwise it would hide the base version and the two could drift apart.

Two recovery tests build the retry-file path with Path.Combine(SavedRuns.Root, id, "quanelia-retry.txt"). Other tests already call StatsManager.SaveFile(id) for the save file. I'll switch these to the StatsManager.SaveFile(id, "quanelia-retry.txt") form, so the tests follow wherever the game really stores the file. I still need to check that this overload resolves to the same folder the retry logic writes to, or the assertion and the rule-setup write will point at the wrong file. There is no behaviour change in the product. The existing tests must pass unchanged, and the frame counts (one for the picker, five for recreation) must stay exactly as they are now.